When a sprite sheet is remapped, the default animation is made active before its new frame list exists. It therefore reads a stale frame list from an earlier remap, or an empty one. If no sprite names match, the list is empty and indexing frame 0 fails. The default animation should start only with its freshly built frames, and an empty frame list should simply map nothing instead of crashing.

In the remap loop, each animation's timing is set up first (animFrameTime, animFrameTimer), and then SetActiveAnim is called right away when currAnim.name equals defaultAnimName. Only after that does the loop set the loop count, assign the new frame list and overwrite frameCount with frameList.Count. So activation sees whatever animListFrames held before: leftovers from a prior remap, or nothing at all. I'll move the default-animation activation to the end of the per-animation block, after frameCount is assigned. Then SetActiveAnim works with the current frame list and the real frame count. Guarding inside SetActiveAnim instead would not help, because the problem is the order, not the data.

The frame-mapping path has a precondition, written as a comment, that animListFrames holds at least one entry, since it indexes animCurFrame directly. RemapSprite can build an empty list when no sprite names match, so that precondition is not enforced. I'll check animListFrames.Length > 0 and fall back to a null FrameData. The existing null check then skips MapSpriteFromFrame. A test should remap with a default animation and confirm the active animation's frame list and frameCount match the new sheet. It should also remap with no matching sprite names and confirm that nothing throws and no frame is mapped.